The result log written by the 'GRAVALOGRESULTADO' routine builds its key from the procedure name and the document number. The number is meant to appear zero-padded to six digits, but it shows up with leading spaces. Such keys do not match other records that expect the zero-padded form and sort inconsistently.

Today AV89TgeCodChave is built by passing StringUtil.Str(AV8DocNro, 6, 0) straight into PadL with "0". Str already returns a six-character, right-aligned string with leading spaces, so PadL to length 6 has nothing to add. The zeros never appear and the key ends up like "NAME;    42". The fix is to trim the Str result before padding, so PadL sees only the digits and fills in zeros. That is the same trim the next line already uses when building AV85TgeValConteudo. I considered dropping PadL and relying on Str alone, but Str only pads with spaces, so trim-then-pad is the simplest correct form.

Edge cases: a negative number would come out as "0000-5", and a number wider than six digits may not fit Str's width at all. Neither case is handled properly by this fix. Keys already written with spaces probably won't match the new form, so any lookup by the old key may need a look. A test should pin that a DocNro of 42 yields the key "NAME;000042", with the procedure name trimmed as before.